The AlarmType enum has no members for several alarm kinds that now reach us. These are drug-test alarms, general alarms, and smoke, door and fire alarms that come with an action plan, plus open-door and overheating alarms. Today these values cannot be represented or shown with a name and description. Please add them with stable numeric values that fit the existing numbering groups. The action-plan variants should show the same texts as plain Smoke, Door and Fire. Existing numbers must stay untouched because stored data depends on them.

AlarmType is split into numeric groups, and the summary at the top of the enum describes them: one starting at 0, one from 1001 and one from 2001. Every member has an explicit value and a Display attribute that reads its name and description from the AlarmTypes resource class. The first group currently ends at Reactivated = 17 and the 1001 group at Epilepsy = 1009. The summary forbids reusing or changing numbers. So each new member gets the next free slot in its group. DrugTest takes 18 and General takes 19 in the low group. The action-plan variants and the two new device alarms take 1010 to 1014. The summary then has to say 0 to 19 so it stays true.

The action-plan versions of smoke, door and fire need their own values so they can be told apart. They should not get their own resource texts, though. I point their Display attributes at the existing Smoke, Door and Fire keys and name the members Smoke1, Door1 and Fire1. A short comment explains why they share those texts. OpenDoor, OverHeating, DrugTest and General do need new keys, each with a Name and a Description, in the AlarmTypes resources. The .nb resource file should probably get them as well.

A resource test walks every Display attribute that has a ResourceType in the assembly and fails on any name or description that is empty or throws. That test will catch a key I forget. I should also check that Smoke1, Door1 and Fire1 resolve to the same text as Smoke, Door and Fire. Beyond that, anything that switches over AlarmType or maps it to priorities or icons probably needs a look, so the new values are not silently handled as unknown.